Items in the layout appear on the wrong side vertically. With alignment set to Top they end up at the bottom of their slot, and Bottom puts them at the top. A positive vertical padding also moves items up instead of down. Top and Bottom should place items where their names say, and padding should push items away from the top edge, as it does in normal UI layout.

The position calculation takes the difference between orignSize.y and itemSize.y, halves it, and uses that as the vertical offset. For Alignment.Top the code negates this value, and for Bottom it uses it as is. In a y-up anchored space, a positive anchoredPos.y moves the item upward, so the two cases are swapped. Padding has the same problem. padding.y is added to anchoredPos.y, which moves the item up, while padding.x is added to x and moves the item right. That breaks the usual rule that padding pushes content down and to the right from the top-left.

The fix is to swap the signs in the two alignment cases and to subtract padding.y instead of adding it. I am leaving the horizontal logic and the final anchorPos + anchoredPos sum as they are. Callers or prefabs that worked around the old behavior, for example by using negative padding.y or the opposite alignment, probably need a check. A test should cover a few things: Top puts the item at +(orignSize.y − itemSize.y)/2, Bottom puts it at the negative of that, and a positive padding.y lowers y by that amount.